On mobile, asking for a new ultrasound live stream while one is already playing leaves the earlier player open, because only the newest one is tracked. Each new live request should first shut down the previous session, so old players don't pile up or keep running.

Right now `MobileUltrasonicMachineLive` keeps a single `_currentUsLivePlayer`, and its own comment says a new `RequestLive` replaces that reference without closing the old player. Once the reference is overwritten, nothing can reach the previous player to close it. It probably keeps its stream, audio and other resources alive and competes with the new session. The fix is to call `CloseLive()` at the very start of `RequestLive`, before the `featureSource` branch that starts `AutoPlayAudioQueue`. Doing it first means every path, whatever the feature source, begins from a clean state. I also update the field's comment so it describes the new behaviour.

I still need to check that `CloseLive()` handles a null or already closed `_currentUsLivePlayer` without trouble, since the first request has nothing to close. I should also confirm that whatever it stops (possibly the audio queue) is started again later in `RequestLive`. A test should issue two requests in a row and assert that the first player got closed while the second stays current and playing.